The graph data file is supposed to roll over hourly only when the user ticks the hourly option in the graph options, and to stay one file per day otherwise. Today the choice is tied to a generic on/off flag, so the file naming may not follow what the options dialog sets.

In the file-writing routine I read DateTime.Now once, so the name and the line timestamp agree. Then I compare CDefine.ComVar.GraphOptData.SFOFlag against CDefine.EFlag.kOff to decide whether the name gets the hour suffix. The options form now stores SFOFlag as CGraphOptData.SaveFileOptFlag, HOURLY or SINGLE, depending on the hourly checkbox. So this comparison has to use that type: anything other than SINGLE gets the hour in the name, and SINGLE keeps one file per day. I am keeping the "not SINGLE" form rather than testing for HOURLY. That way any other value the enum may hold still splits hourly, as the old "not kOff" check did. I also need the AGS04.Class.Data using, and I update the comment.

Other places that read SFOFlag or still expect EFlag probably need a look too. A test should check both cases: with SINGLE the name is "GraphData_CH2_20240105.txt" style, and with HOURLY it carries the hour, as in "GraphData_CH2_2024010513.txt".